In the operation time recordings adjustment form, clicking the link on a reason code in the Reasons grid passes the wrong object type. "SC" rows go out as a setup category and every other row as a downtime reason, even though the forms that open are the scrap and rework reason masters. The comments describe the same wrong setup/downtime split. The link should identify scrap and rework reasons correctly and match the sibling recording forms.

When a reason code link is pressed, the handler reads U_ReasonType and U_ReasonCode from the "Reasons" data table. It then calls FormOpener.OpenMasterDataForm and picks the form ID correctly: "DORBEFEN_SCReason" for "SC", "DORBEFEN_RWReason" for anything else. The object type argument does not follow the same split. It passes ObjectTypes.SetupCategory for "SC" and ObjectTypes.DowntimeReason otherwise, so the form and its object type disagree. The likely cause is a confusion of "SC" with setup and the other type with downtime, and the comments around the link and the choose-from-list switch say the same. The sibling recording handlers show the same inconsistency with StandardCost/ActualCost, SetupReason/RunReason, and a ScrapReason/DowntimeReason mix. I want all of them on ObjectTypes.ScrapReason and ObjectTypes.ReworkReason, so the object type always matches the form ID.

The logic itself stays as it is. An empty or unknown type on the link path still falls through to rework. The choose-from-list path still writes "SC" back to an empty row before it selects a list. Only the object type and the comment wording change, to scrap/rework. A test should open the link for an "SC" row and check that the scrap reason master gets ScrapReason. It should then do the same for a non-"SC" row and for an empty-type row, both of which should get the rework master with ReworkReason.